The login scene builds its own FriendsDetailManager: holder, PhotonView, list panels, chip-transfer panel and row prefabs. The table scenes get theirs from the shared scene builder. The two copies have drifted apart. The shared one makes friendPanel and requestPanel plain objects rather than panels, and it labels the request row's name text "friendName". The login copy names its invite rows differently again. The blank-Image "panel" helper is also copied privately into several scene classes. The lobby and the tables should build the friends UI and panels the same way, from one definition, so they stop drifting.

Right now LoginScene has two private helpers. Panel wraps SceneBuilder.CreateImage with a null sprite and returns the GameObject. CreateFriendRow builds a FriendDetails row with a HorizontalLayoutGroup: a pictureFrame holding a RawImage set to the default player texture, then a name text, then an optional balance text. BuildFriendsDetailManager creates a "FriendsDetailManager" holder and adds a PhotonView with viewID 2. It builds friendsListPanel, friendPanel and requestPanel as Image panels, and chipsTransfarPanel as one too. It also builds three rows with the label pairs friendName/friendBalance, inviteName/inviteBalance and requestName alone. SceneBuilder.CreateFriendsDetailManager already does nearly the same job for the table scenes, and AndarBaharScene has its own identical Panel helper.

The cause is plain duplication. The shared builder has fallen behind the lobby's copy in two ways. Its friendPanel and requestPanel are bare objects made with Create, not Images, so they draw nothing when opened. Its CreateFriendRow always names the second child "friendName", even on a request row. The lobby's copy has its own divergences: invite rows with their own label names, and different creation order. Every fix made in one copy has to be remembered in the other.

I'll move the panel helper into SceneBuilder as a public CreatePanel and use it everywhere. That means LoginScene, AndarBaharScene and the shared friends builder itself, for friendsListPanel, friendPanel (active), requestPanel (inactive) and chipsTransfarPanel. Then I'll make the shared CreateFriendRow name its label "requestName" when there is no balance. With that, BuildFriendsDetailManager can call CreateFriendsDetailManager(prefabs, defaultPlayerImage) and keep only what belongs to the lobby. That is the hidden invitePanel holding contentObjectInvite, plus friendNametxt and chipsInputBox placed under the shared chipsTransfarPanel. I could instead give the shared builder a flag for lobby-specific labels, or keep two builders in sync by hand. Neither is better: the row contract is positional (child 0 picture, child 1 name, child 2 balance), so the lobby's "inviteName"/"inviteBalance" names buy nothing, and one builder is the point. The doc comment on contentObjectInvite should stop saying it lives in the table's invite popup, since the lobby sets it too.

There are edge cases to check. The lobby's holder had PhotonView viewID 2, and I still need to look at how the shared builder creates its holder and what view ID it assigns. The lobby's FriendsDetailManager must keep whatever ID peers use to reach it over the network. The invite rows in the lobby will now carry "friendName"/"friendBalance" labels. That is probably harmless if FriendDetails and FriendsDetailManager read children by index, but I'll search them for any Find by name. The row prefabs are now created before the panels instead of after. That only changes sibling order under the prefabs holder, which should not matter. The friend and request panels in the table scenes gain an Image, so they become visible when opened. That is the intended fix, and it also now matches the lobby.

Besides LoginScene, AndarBaharScene drops its private Panel in favour of the shared one. Any other scene classes with the same one-line helper should get the same treatment, and I'll grep for other "static GameObject Panel(" definitions.

A test should build the lobby and check a few things. The FriendsDetailManager has its PhotonView with the expected ID. friendPanel and requestPanel carry an Image, with friendPanel active and requestPanel inactive. The request row prefab has exactly two children after the frame layout, its text named "requestName". The invite panel is inactive and contains contentObjectInvite. friendNametxt and chipsInputBox sit under chipsTransfarPanel. The same checks on a table scene's manager should pass unchanged, which pins that both now come from one builder.